When a user picks a position on an entity, the 3D point that comes back can lie slightly off the entity. The depth used is the nearest one found in the pick square, so it may belong to a neighbouring surface or to another part of the square. Picked positions should sit on the entity that was actually picked, so that snapping and measuring from them are reliable.

Today PickPositionOnEntity unprojects the window position and depth through GlUtility.GetGl3dPickPosition and writes the result into ProjectedPoint. That is the whole of it. The depth is the nearest value within the pick square, not necessarily the depth under the ray on the picked entity, so the unprojected point can float near the entity without being on it. The renderer can't fix this because it knows nothing about the geometry. The body node does know it, and the node is already passed in along with the Entity index.

My plan is to keep the unprojection as a first estimate and then, if the node implements IEntityItem, wrap the point in an EsPoint and hand it to the node's own PickPositionOnEntity, copying the resulting coord back into ProjectedPoint. That needs a using for DRARINIX.MathUtil, which I assume is where EsPoint lives, so that still needs a check. Nodes that don't implement IEntityItem keep the raw unprojected point, so nothing changes for them. I'll update the summary comment to say that the body node adjusts the point. A test should pick near the edge of an entity, where the nearest depth in the square comes from something else, and check that the returned point lies on the picked entity.